The settings view model reports problems (working directory not empty, failed move, failed database backup, failed update or download, missing country code or zone, country save or reload errors) through `SystemMessageHandler.AddMessage` with a named argument `isVisible`. The handler's flag is now called `isError`, which is what it always meant: whether the message is an error. These call sites still use the old name, so they no longer line up with the handler and they misdescribe what the flag does. They should use `isError` and keep their current values, so error messages still show up as errors.

Every user-facing message in this settings view model goes through `SystemMessageHandler.AddMessage`, and most calls pass a boolean as the named argument `isVisible`. The German texts name the failures: "Verzeichnis muss leer sein", "Fehler beim Sichern der Datenbank", "Fehler beim Update", "Fehler beim Herunterladen des Updates", and the country-related messages. One call, "Update manuell durchführen", passes no flag and relies on the default.

The flag is really an error marker, and the handler's parameter is now `isError`. A named argument has to match the parameter name exactly. While these call sites still say `isVisible`, the project probably won't compile, and even where it did, the name would mislead anyone reading it into thinking the flag controls visibility. So the task is to bring the callers in line with the handler's signature.

I'm renaming the argument at each call and nothing else. Dropping the name and passing the boolean positionally would also compile, but the parameter name is what says what `true` means here, so I keep it. I don't change any of the boolean values. Each call keeps exactly what it passes now: `true` for most, and `false` for the "Backup konnte vor der Wiederherstellung nicht erfolgreich erstellt werden." message and for "Fehler beim Speichern der Länder". Those two `false` values sit next to messages that read like failures, so they deserve a separate look. Changing them would alter how the messages are presented, though, and that goes beyond a rename. The call that passes no flag also stays as it is, so it keeps whatever default the handler defines.

There are no real edge cases in the control flow. The early `return` after the non-empty-directory check, the `return false` when the backup file is missing, the `OnPropertyChanged(nameof(CanUpdate))` after a failed download, and the early `return` on an empty country code all stay exactly where they are. The logging calls (`LogCritical`, `LogError`, `LogWarning`) also keep their arguments. I'm only touching the named argument on the message calls.

Other files probably call `AddMessage` with `isVisible:` as well. They need the same rename, so a project-wide search for that named argument is the way to catch them. The same cleanup also adds a `LoggerFactory` alias to `BelteTia.Utilities.LoggerFactory` in a couple of view models. It turns `GetRowFromHtmlTable` and `AdjustAmount` into extension methods, and `Calculation` becomes a static class. None of that affects this file's message calls, but it should build together with them.

For tests, the useful thing to check is that the flag still reaches the handler unchanged. For example, triggering the "directory must be empty" path should add a message flagged as an error, and the restore path with a failed backup should add its message with the flag false. If the handler exposes its message collection, a test can assert the text and the error flag for a couple of these paths. Beyond that, a clean build is the main check that no `isVisible:` call site remains.